Editing groups and typing into the page list misbehave when done by hand. In the group edit dialog, adding, renaming and deleting groups in its grid should all take effect on OK, in the order shown, with pages of a renamed group following it and pages of a deleted group handled as before. In the main page list, typing a password and pressing Enter should leave the cursor and the horizontal scroll on the password column rather than jumping back to the first column. The tests should check this the way a user works: typing into cells, pressing Enter, deleting rows by key.

The group edit tests reach into the dialog's private DataTable "work" and add, change or delete its rows directly. That skips the grid completely, so the tests pass even when typing into the grid's new-row line or deleting a selected row does nothing useful. That is probably what happens on Mono with a grid bound to a DataTable. I am moving the dialog to an unbound grid. Each existing row keeps its original group name in Tag, so renames can still be traced, and the new-row placeholder is skipped when validating and saving. The test then has to drive that grid. The typing helper becomes static and takes any DataGridView. It presses Enter through ProcessDialogKey instead of calling EndEdit, and a row-delete helper selects a row and sends Delete through OnKeyDown.

In the first dialog the test types "G2" and "index.html" into row 1, which is the new-row line. OK must refuse the name reserved for the all-pages HTML. The test then changes the file to "g2.html" and presses OK again. Afterwards GroupDef, ordered by "no", should hold exactly the default group and "G2". In the second dialog the test renames row 0 to "Main" and deletes row 1. It also tries to delete the new-row placeholder, which must not break anything or add an empty group. The dialog hook now sets Cancel when an action leaves DialogResult at None, so a rejected OK can no longer leave the dialog hanging.

For the password test, typing in the page grid triggers the deferred AcceptChanges. On Mono that resets the grid and sends it back to the first column. I plan to suppress list-change events on the binding source around that call. The test should pin down that CurrentCell.ColumnIndex is still COL_IDX_PASSWORD and HorizontalScrollingOffset is not 0. The other caller of the old instance TypeInCell also has to switch to the static form.